The catalog database context needs to run on System.Data.SQLite through Entity Framework 6, and it must point at its configuration through an attribute. Today the configuration class is internal, so it can't be referenced from the context. Entity Framework also cannot tell which provider factory a SQLiteConnection belongs to, which breaks model building and queries.

The SQLite dependency resolver currently answers for the provider factory itself. Every other service type goes to SQLiteProviderFactory.Instance.GetService, which may return null. When Entity Framework receives a context built on an existing SQLiteConnection, it asks for an IDbProviderFactoryResolver to find the connection's factory. The default path relies on the connection naming its own factory, and System.Data.SQLite's SQLiteConnection names none. So I am adding a small resolver, and GetService returns it for IDbProviderFactoryResolver. The resolver maps any SQLiteConnection to SQLiteFactory.Instance. Any other connection falls back to DbProviderFactories.GetFactory, so other connection types are handled as before.

SQLiteDbConfiguration also has to become public. The new ChartplannerEntities context names it in a DbConfigurationType attribute, which is how EF is meant to find the configuration for a context in another assembly, and that attribute probably needs a public type. A test should build ChartplannerEntities against a SQLite file and run a simple query, to show that resolution goes to SQLiteFactory.